With URL rewriting turned on, the page links that the product list pager prints lose the current Content parameter. The same happens on the article and picture list pagers. As a result, a visitor who moves to page two lands on an unfiltered or wrong listing. Rewritten paging links should keep that context so visitors can page through a channel and still reach its items.

At present, ProductListPager builds its rewrite pattern from "./4-%Language%-{0}/%FileName%" plus Function.GetPostfixName(). Only the language, the page index and the file name go into the link. Whatever the page reads from the Content query value is dropped once the pager renders a rewritten link. The non-rewritten path probably keeps it, because it carries the query string along. I could register a new rewrite rule that folds Content into the path. That would mean changing the rewriter config and every pattern's shape. Appending "?Content=%Content%" to the pattern is simpler: the pager substitutes %Content% from the current query, and the rewrite rules can stay as they are.

The article pager (prefix 2) and the picture pager (prefix 3) have the same gap, so they need the same suffix. I also need to check the case where Content is absent, because the link may then end in an empty "Content=". A test should follow rewritten links from the home page into a channel and on to page 2. It should check that page 2 lists the expected items and that detail links from it still resolve.